A comment in the home-blocks ring-plan test is worded so that it implies the demo tariff's refusal of the paid mobile is a second, separate thing the test arranges. That is misleading. The comment should make clear the test itself only takes this computer out of the plan, with the mobile point as a side note.

The test connects a phone at home to get its ConnectionId. It reads the plan from "/my/connections" and copies the "personal" section. It sets every mask in that copy to "0000" and sends it back with a PUT to "/my/plan" along with the current rev. The comment above this says two things are true: this computer is out, and the paid mobile is not allowed on the demo's tariff. The second part reads like a step the test performs. In fact the test only touches the personal masks. The mobile being barred is a fact about the demo tariff that the test relies on, probably set up somewhere else.

So I am only rewording the comment. I put the tariff note in parentheses so it reads as a supporting explanation. The code does not change, so the test's behaviour stays exactly the same. No new test is needed.